The filter lambda that picks hero story choices for an actor stores its result in a variable called `ret`, which says nothing about what the value means. Readers have to trace the logic to see it signals a class match. Give it a descriptive name without changing behaviour.

Inside the predicate passed to GetLibraryElements, a boolean starts false. It is set only when the choice's m_AnyTags contains the HERO story type and one of its AllConditions has ConditionType.CLASS. In that case it takes the result of ConditionCalculation.IsConditionMet against an Input built from actorInstance, and the loop breaks at the first such condition. The name `ret` only says the value gets returned. I want it to say the choice matches the actor, so I'm renaming it to isMatch at its declaration, its assignment and its return.

The variable is local to the lambda, so nothing outside needs to change. The logic stays exactly as it is: the false default, the first-CLASS-condition break, and the exclusion of hero choices with no CLASS condition, which the comment above describes. Because it's a pure rename, I don't need a new test. Any existing test of this selection should still pass unchanged.